Several translated form files create static label controls (IVbsStatic) and set their InputType to craftsInputType members that vary from file to file: craftsIT_title in this one, and elsewhere vbVar_Radical, craftsInputStatic, INPUT_TEXT and craftsInputType_Text. These names are inconsistent and probably not real members of the enum, so the translated code likely does not build, or labels get the wrong input type. Every plain static label should use the enum's actual static-text value, and centered labels its centered-label value. Labels should then behave the same on every translated page.

In this file, each factory method for an IVbsStatic builds the control, casts it to ICraftsControl, and sets cy to 8, Visible and Enabled to true, and InputType to craftsInputType.craftsIT_title before returning it. That pattern repeats in eleven methods, one near the end of the class and ten clustered near the top. Nothing else in those methods looks wrong. The only questionable part is the enum member chosen for InputType.

The cause seems to be that each translated file guessed a name for "this is a static label". This one chose craftsIT_title. Others chose vbVar_Radical, craftsInputStatic, INPUT_TEXT or craftsInputType_Text, and centered labels got INPUT_TEXTCENTERED. Those names probably do not match what craftsInputType actually declares, which would stop compilation. At best they map static labels onto input types that mean something else. The enum itself still needs a look to confirm that Static and Label_Center are the members it declares. I expect they are, because they are the names I want everything to converge on.

The fix I want is to point every plain static label at craftsInputType.Static. One alternative would be to add the guessed names to the enum as aliases so the existing files compile unchanged. That would keep five spellings for one concept and hide which value the renderer really acts on, so I prefer correcting the call sites. Another option is to drop the InputType assignment and rely on a default. That depends on a default I have not checked, and every other property in these methods is set explicitly, so I keep the explicit assignment and only change its value.

The edge cases are the labels that are not plain. In the other file, the controls with cy of 10 that used INPUT_TEXTCENTERED should go to Label_Center, not Static, so that their centering is kept. In this file, every occurrence was craftsIT_title on a control with cy 8, so all eleven become Static and none need the centered value. Visibility does not decide the value. One of the vbVar_Radical controls elsewhere has Visible set to false and still becomes Static, since InputType describes the kind of control, not whether it is shown.

Beyond this file, the same replacement has to happen in every translated form that sets InputType on a static control. That covers at least the four other files I know about, and probably more pages. A project-wide search for each of the stray names is the way to make sure nothing is left. Any of those names that remain will likely show up as a build error, which makes that search easy to check. I should also look at whether anything reads InputType and branches on the old names, for example a renderer or a serializer. If something does, it needs to move to the real members too.

A test should build each page and check that every IVbsStatic it creates reports craftsInputType.Static as its InputType. The exception is the centered labels, which should report Label_Center. The test should also check that cy, Visible and Enabled still match what the factory sets, so that the value change does not mask a regression in the other properties. A simple compile of the translated project is the first gate, because the likely failure here is names that do not resolve at all.